Three places in the Enforce forms look up the system function for a document ID (文书ID). Each one repeats the same inline filter that checks whether the function sits under menu 1003, the safety-production documents, which number their documents separately. Everyone should share one lookup so the rule is kept in one place and cannot drift.

Right now each caller runs `_sysdb.功能.Select("文书ID = " + id)` and then narrows the rows with `Array.FindAll`. The narrowing checks `_sysdb.菜单功能.FindBy菜单ID功能ID(1003, 功能ID)`. Two callers keep the rows where that lookup returns null, meaning the ordinary documents. The safety-production list keeps the rows where it is non-null. Nearly the same expression and a comment about menu 1003 are copied in each place. Any change to the rule would have to be made several times and kept consistent.

I'll add a static `FindFunctionsByFileID(int fileID, bool safetyProduction)` on `SysConfigInfo`, next to `_sysdb`. It compares "is under 1003" against the flag, so one method covers both directions. I prefer that to two separate helpers. Each caller then passes false or true, and its existing empty-result message box stays as it is. A test should check that, for a document ID that has functions both inside and outside menu 1003, true returns only the 1003 ones and false returns only the others. It should also check that an unknown ID gives an empty array.